When a function returns through a pop that loads its return address from the stack, the CPSR Thumb bit is set afterward from bit 0 of R14. By that point R14 no longer holds the popped return address, so the processor can resume in the wrong instruction set. The Thumb bit should follow bit 0 of the address actually returned to. The same mistake repeats across many recompiled functions, and all of them need the fix.

In FUN_020BADC0 the final `ctx.WriteCPSR` takes bit 5 from `ctx.R14 & 1`. The return path pops R4–R7 and the return word into a local `target`. That value decides the jump cycles via `(target & 1) != 0` and is what control returns to. R14 at that point still holds whatever was last written to it, such as the `0x020bae3d` link set for the earlier indirect call, which also uses a `var target` in its own block. So the mode bit can disagree with the real destination. The fix is to take the bit from `target`. Because `target` is scoped inside inner blocks, I am hoisting a single `uint target` to the top of the function and turning the two `var target` declarations into assignments. Those are the indirect-call target and the popped return word. Only the popped value reaches the CPSR write. I could copy the popped value into R14 instead, but that would change register state the rest of the code may rely on.

The same pattern appears in many sibling functions, under names like `switchValue`, `__sweep_target`, `_rlist_spsr`, `or_lr` and `newLr`. Each needs the same hoisting and the same change to the CPSR expression. Some of these functions have labels or `goto` resume points before the loop. There the hoisted declaration has to sit where every path reaches it without C# complaining about an unassigned variable. A test should return to an address whose bit 0 differs from R14's and check that the CPSR Thumb bit matches the popped word.